When the drop-down is presented as a ContextMenu instead of a Popup, asking the control to close its drop-down does nothing, and the menu stays open. Also, each time the menu is reused, another Closed handler piles up, so closing runs once per earlier opening. Closing should work for both kinds of presenter, and the close notification should fire once per opening.

The close method only handles the case where `_LastKnownPopup` is a `Popup` that is open. The opening path can also store a `ContextMenu` in `_LastKnownPopup`, and that case falls through, so the menu stays open. I am adding a second branch that sets `IsOpen` to false on an open `ContextMenu`. I am keeping the `Popup` check first and leaving it unchanged.

The `Closed` subscription is an anonymous lambda, so it can never be removed. If the same `ContextMenu` instance is opened again (probably it comes from the control's own menu property), every opening adds one more handler, and `OnDropDownClosed` fires several times per close. I am changing this to a named `RoutedEventHandler` that unsubscribes itself when it runs. That way the `_LastKnownPopup == cm` guard and the single `OnDropDownClosed` call keep working. A test should open and close the same menu twice and check that the closed notification fires exactly once per close. It should also check that calling the close method actually closes an open `ContextMenu`.